Several settings calls in the LandaTix JS objects report success even when the backend request fails. If the HTTP post returns a non-OK status, the handler still sends back a success code with no data. The script side then behaves as if settings loaded or saved correctly. A failed request should report an error code so callers can tell a real result from a broken call and show the user a proper message.

In each of these handlers I call HttpModule.HttpPost_WithAuth, compute isok from whether the status is HttpStatusCode.OK, and start with jData as null and code set to EnumErrorCode.success. Only inside the isok branch is the response deserialized and, probably, code reassigned from the payload. When the status is not OK, nothing touches code, so the method returns success with null data. The default is simply wrong for the failure path, and the same pattern repeats in four methods, including the one that posts eType = 20.

The smallest fix is to start code at EnumErrorCode.error in all four places. The failure path then reports an error without my adding an else branch to each method. I need to confirm that the isok branch always assigns code explicitly, whether it copies the server's code or sets success. If some branch only changes code on a server-reported failure and relies on the initial success otherwise, the new default would turn real successes into errors, so I'll read each branch before changing it. Other handlers in the file with the same initial value also need a look. A test should pin down that a non-OK status yields EnumErrorCode.error, and that an OK response with a success payload still yields success.